Shared UI strings are scattered across screen-specific text categories. The deck/troop edit screen reads sort buttons, return buttons, troop names and purchase dialogs from the UI category, and its warnings from MES. Unit growth reads the same sort labels from Grow, the unit menu from MENU, and the present box from eRARE/eGET_DIALOG. The same wording is kept in several places and drifts apart. The text lookups need to move to the consolidated categories: common window text and warning messages. Each screen should show the same strings as before, and each phrase should be maintained in one place.

The deck edit screen fills its labels from TextManager.Instance.GetText with two categories. It uses eTEXT.UI for almost everything: the Auto, Reset and Team_Change labels, the team-change title, the sort buttons (18–25), the Return buttons (29), the troop slot names (8–17), the locked-slot text (449), the mana boost labels (117, 118) and the troop extension purchase dialogs (417, 424, 425, 428, 433). It uses eTEXT.MES for the yes/no and warning texts (2 to 7), such as the reset confirmation, the leave-without-saving prompt, the save error and the unit-placement warnings.

The trouble is that these categories belong to individual screens. The growth screen asks eTEXT.Grow for ids 18–25 and 29 for the very same sort buttons. The unit menu asks eTEXT.MENU for them, and the present box uses eRARE and eGET_DIALOG. The text tables are being folded into a common window category and a warning message category, so every caller has to follow.

For this file the mapping is mechanical. Every eTEXT.UI lookup becomes eTEXT.COMMON_WINDOW with the same numeric id, and every eTEXT.MES lookup becomes eTEXT.WARRING_MESSAGE with the same id. I keep the ids unchanged because the other screens already ask COMMON_WINDOW for 18–25 and 29 with their old ids. That only works if the merged table kept the numbering. I do not introduce per-screen constants or a wrapper helper. The existing pattern is a direct GetText(category, id) call everywhere, and a helper would be a wider refactor than the data merge calls for. The enum member is spelled WARRING_MESSAGE. That is the name the other files use, so I match it rather than fix the spelling here.

The risky part is the id space. If a UI id and a Grow or MENU id with the same number held different text, the merged table could now return the wrong string. I should check the merged data for every id this file uses. Those are 4–29, 117, 118, 417, 424, 425, 428, 433 and 449 in the common window table, and 2–7 in the warning table. The comments on the 6 and 5 warnings give the expected meaning to compare against: a unit sharing the third member's job, and a unit with the same name already placed. The Upbringing_button label is set twice from id 20. That is harmless and behaves as before, so I leave it.

Other screens need the same treatment, including growth, unit details and disassembly, and the present box. Unit names there move to UNIT_NAME. Any caller still using UI, MES, Grow, MENU, eRARE or eGET_DIALOG will break or show the wrong text once those categories go away. After converting, I will search the project for the old enum members, and check whether the enum values themselves are removed or only left unused.

For verification, a test or manual check should open the deck edit screen and compare every label against the previous text. That covers the sort mode, team change, the troop names for slots 0 through 9, the locked-slot label, and both mana boost states. It should also trigger the reset prompt, the leave-home prompt, the save error, the two placement warnings, the message under id 7 and the troop extension success and failure dialogs. Each should show non-empty, correct text. A data-level check that every category and id pair used here resolves in the new tables would catch missing entries cheaply.